When a crowd character finishes during the crowd's Update loop and is recycled at once, the active list shrinks under the running index. The next character is skipped for that frame, or the index can run past the end. Every active character should advance exactly once per frame, even when others finish and leave the list mid-loop.

Update walks _activePool forward from 0 to Count while _crowdActive is set. The recycle path deactivates the character, adds it to _recyclePool[prefab] and calls _activePool.Remove(character). The existing comment even warns that if DestroyMeFn fires inside the Update loop, the list shifts under the running index. That is the cause. Removing element i moves i+1 down into slot i, and the loop then increments past it. So one character misses its step that frame, and the cached position may be off by one.

The simplest fix that keeps immediate removal is to iterate backwards, from Count - 1 down to 0. Removing the current element then only shifts entries already visited. I prefer this over deferring removals to a pending list, because it needs no new state and recycling still takes effect at once. It only holds if a character removes itself, or something at a higher index. Whether the per-character call can remove other characters or add new ones mid-loop still needs a look. A new character appended at the end would simply not be stepped this frame. The outdated comment in the recycle method should be updated too. A test should finish several adjacent characters in one frame and check that every survivor advanced exactly once and none was skipped.